When a vault is paired through the ranging dongle, proximity lock and unlock get no distances from the dongle. The dongle reports how far the vault is (its +DIST reports), but the service does not turn those reports into distance samples. The service leaves that job to the host, and none is supplied. So moving the vault away does not lock the session, and bringing it back does not unlock it. It should behave the way the Windows Bluetooth path does: the dongle's distances are attributed to the vault it ranges and feed proximity lock and unlock, recorded as channel-sounding measurements.

Today AddHwVault registers a Windows-keyed IHwVaultDistanceSource (WindowsBluetoothDistanceSource). It also registers the unkeyed HwVaultTransportDistanceSource, which asks for both the Windows-keyed and the Dongle-keyed sources through GetRequiredKeyedService. The Dongle-keyed source is not registered here. The summary says the host must supply the dongle's distance source under the Dongle key. In practice nothing turns the dongle's +DIST reports into HwVaultDistanceSample, so the transport arbiter never has dongle distances to forward. The fix is a new DongleDistanceSource, registered under Dongle in this same method. It is built from IDongleSessionHost, IDongleVaultStatus and IHwVaultManager. I fix the doc comment so it no longer names the distance source as host-supplied. The dongle connection factory stays host-supplied, because it is out of the build.

I register it here rather than leaving it to the host. It needs only services the library owns, and it mirrors the Windows-keyed registration next to it. It depends on IHwVaultManager, and HwVaultManager's constructor does not take a distance source, so this adds no cycle. I should still check that IDongleSessionHost and IDongleVaultStatus are registered as unkeyed services somewhere in the graph. The source subscribes to EventReceived in its constructor, so samples only flow once the container resolves it. That happens when the unkeyed transport distance source is resolved. Disposal unhooks the handler, and the container should dispose factory-built singletons.

Edge cases belong to the source itself. A report the dongle can't attribute to a vault gives no sample, and so does a distance the firmware sends as nan. Metres are converted to centimetres. The sample carries the serial number when a device is connected, plus the detached flag. The test runs the real service graph over the simulated dongle. It should show that a paired vault moved far away locks the console session, and that bringing it near unlocks it again. It should also check that the log records a "cm (ChannelSounding)" measurement.